The retry-query confirmation only offers a retry prompt when the data provider is in ForcedOnline mode. The offline data mode enum is gaining Auto, Local, Offline and Online modes. Online mode should now be the one that gets the retry prompt, so that users there can retry failed queries.

The callback registered through RegisterRetryQueryConfirmation returns null, meaning no retry confirmation, whenever dataProvider.Mode is not ForcedOnline. It also returns null when the failure came while online and authService.IsRefreshingAccessTokenAfterWakeUpFromSleep is true, since && binds tighter than ||. The OfflineDataMode enum is getting Auto, Local, Offline and Online alongside the existing ForcedOnline and ForcedOffline. The gate should key on the new Online mode. I keep the check as a single equality comparison rather than matching both ForcedOnline and Online. That means ForcedOnline will now get null like every other mode, so I need to look at whether anything still sets ForcedOnline and expects prompts there. The precedence and the wake-from-sleep condition stay as they are, and I only update the comment to name Online.

A test should pin down three cases. Online mode with a non-refresh failure reaches the unauthorized-retry logic further down. ForcedOnline and the other modes return null. Online with x.online true during a token refresh after wake still returns null.